In the PieChart layout loop, the local that saves each segment's parent while the segment is detached is named `parentPos`. That name suggests a position, but the variable holds a Transform. Rename it so the code reads correctly when someone maintains it. Behaviour must not change.

Inside the loop over `pcs`, each segment is activated. Its `transform.parent` is saved in a local and then set to null. The comment says this is so scaling and translation happen in world terms. Afterwards `fwdAmt` is advanced by the renderer's bounds depth plus `segmentGap`, and the saved Transform is assigned back as the parent. The local is called `parentPos`, but it is the parent Transform itself, not a position. Someone reading it could think it caches a Vector3 or that the restore puts back a location. Calling it `parent` says exactly what is stored and restored.

This is only a rename inside one method, so no other code references it. The one thing to check is that `parent` does not shadow a field or conflict with anything else in scope in that method. A test only needs to confirm the layout is the same as before: segments end up back under their original parents and keep the same forward offsets.